The personnel tests leave two paths unchecked. Nothing verifies that a new external worker created from the template record picks up the template's cost rate and is saved with a real personnel number. Nothing verifies that the Fehlzeit absence type shows up among an employee's loaded absences next to Urlaub and Krankmeldung. Both are everyday operations, and a regression in either would go unnoticed. I want tests that create these records, reload them from the database and confirm the stored values and the listed absence types.

The personnel test class already covers attendance with private interruptions, and it has one test for vacation plus sick leave with a half vacation day. Its absences test saves an Urlaub and a Krankmeldung in July 2026 for a fresh employee. It then loads absences for the month through Abwesenheit.LoadAbwesenheiten and expects exactly those two types, in that order. Fehlzeit, the third kind of absence, is never saved or checked there. Leiharbeiter is not exercised in these tests at all, yet the parameterless constructor creates the record by copying the template row LeihArbID 1.

For the external worker I write a new test. It needs the template row to exist, so I insert it with INSERT IGNORE into leiharbeiter with aName 'Vorlage', Nummer 0 and fpKostensatz 38.5. IGNORE keeps the test harmless if another test or the fixture has already created row 1. Before that I create an employee through PersonalFixture.NeuerMitarbeiter. That probably guarantees some personnel data and number sequence exists, but I should check whether it is really needed. I construct the Leiharbeiter, call LeaveEditmode to save it, and reload it by ID. I check three things on the reloaded record: Kostensatz equals 38.5m, Nummer is not 0, and PersonalTable is PersonalTable.Leiharbeiter. The second check matters because the template row has Nummer 0, so a copy that still has 0 means no number was assigned. Reloading rather than reading the in-memory object makes sure the values were actually persisted.

For Fehlzeit I extend the existing absences test instead of writing a parallel one, because it already sets up the employee, the workweek and the date range. I rename it so its name says it now covers Fehlzeit too. The Fehlzeit falls on 20.7.2026, after the sick leave on 13–14.7. That keeps the expected order Urlaub, Krankmeldung, Fehlzeit, assuming the loader sorts by date; I should check that it sorts by date and not by type. The record is a whole shift day, GanzerSchichttag true, with Uhrzeit 8:00–16:00 as a Spanne in minutes.

Bemerkungen and Telefon get empty strings. The existing comment says the capture window always fills text fields with text, never null, and the save code may rely on that. The later assertions stay as they are: 4.5 vacation days and the Urlaub Soll status on 8.7. A Fehlzeit later in the month must not change the vacation day count, and keeping those checks pins that down.